The C# binding tests check the narrow and wide string pairs, but nothing checks the string vector wrappers. Callers pass name lists through them, so I want coverage showing that non-ASCII text survives a round trip, Count is correct, and an out-of-range index throws ArgumentOutOfRangeException.

The existing test builds a pairWString, copies it, changes the original, and checks that the copy keeps its UTF-16 text, including the surrogate pair in "𝄞 clef". The vector proxies vecString and vecWString are used as collections of names, but no test exercises them. Two failures could go unnoticed: a narrow-string marshalling bug that mangles "Größe", and a wide-string bug that splits the surrogate pair in "𝄞". Bounds checking is also unpinned.

I am adding the assertions to the end of the same test rather than writing a new fact, because they cover the same concern, which is Unicode marshalling. The test adds one element to names and two to wideNames. It then checks Count and element 0 together as a tuple. It checks that names[1], one past the end, and wideNames[-1], a negative index, both throw ArgumentOutOfRangeException. The probe uses a negative index on the wide vector so that each direction is tested once.